The Active Directory import setup models, including the deletion-mode model, do not count as basic MVC models in the editor. Because of this, the shared controller and view code cannot work with them the way it works with other models. They should be usable wherever a basic model is expected.

Right now IActiveDirectoryDeletionModel inherits only IDataExchangePopulateModel of IImportDriverSetupActiveDirectory, IViewClear and IViewReset. Any controller or view helper that asks for Syvoto.UniLock.AdgangsEditor.Controls.MVC.IBasicModel will not accept it without a cast. The same holds for the top-level IActiveDirectoryModel and the other sub-models: connection, synchronization, master data, operator group and access rights. I'll add IBasicModel to the base list of all of them, so the whole tree is consistent and no sub-model is left out. I'm using the fully qualified name rather than a using directive, which keeps clear of any clash with the local MVC namespace.

The implementing classes probably still need a look. If IBasicModel declares members, each concrete model has to provide them, or the build breaks. I'll compile the solution and check that the concrete classes still satisfy IBasicModel. A small test would check that each concrete Active Directory model can be assigned to IBasicModel.